When a game session ends and its UI is disposed, the handlers that resize the UI on window size changes are never detached. After a new game starts, or the window is resized, they keep firing against disposed UI objects. That leaks the old UI and can throw once its text objects are gone. The main UI, the log panel and the full-screen text panel should all stop responding to resizes once disposed. The in-game help text also names the wrong mouse buttons: shooting is a left click, camera rotation is a right-button drag, and zoom is scrolling while the right button is held.

Right now the main UI class and two of its nested panels each build their resize handler as a local `EventHandler GameEngineWindow_ClientSizeChanged` lambda inside the constructor, and probably attach it to `GameEngineWindow.Instance.SizeChanged` there. One panel is the log panel that keeps `_Texts`. The other is the full-screen text whose font scales from 150 at a client width of 1920. Because the delegate only lives in a local variable, nothing keeps a reference to it. `Dispose` therefore has no way to detach it. The window instance outlives every game session, so it keeps each disposed UI reachable and keeps calling into it. In the nested panels the handler touches `UiText`, which `Dispose` sets to null, so a resize after disposal can probably throw.

The fix I want is to make the handler a private field in each of the three classes. The constructor lambda then assigns the field instead of declaring a local, and `Dispose` removes the field from `GameEngineWindow.Instance.SizeChanged`. I still need to confirm that the constructors subscribe to `SizeChanged` and not another size event, because the removal has to name the same event. I considered making the panels implement a shared resize interface driven by the parent, but that is a larger restructuring. Keeping the delegate instance so it can be removed is the smallest correct change. The same leak shape appears in the camera's `Initialize`, which adds mouse and commit subscriptions on every new game. That spot gets the matching treatment: it removes the old subscriptions before adding new ones.

As for ordering, the removal goes right after the `IsDisposed` early return and before `UiText.Dispose()` and `UiText = null`. That way no resize can land between the text being released and the handler being detached. A second `Dispose` call still returns early, so the removal never runs twice. If a constructor fails before the field is assigned, removing a null delegate does nothing. The main class comment says the finalizer can also reach this path. While the window holds the handler, though, the object cannot be finalized at all, so the detach matters mainly for explicit `Dispose`.

Separately, the help string in the per-frame update is wrong about the controls. It should read shoot = left click, camera rotation = right drag, and zoom = scrolling with the right button held. The condition that only reassigns the text when the `RenderHelp` toggle changes stays as it is. Alongside this, a power-up's bullet spread currently passes degrees to `Matrix.RotateY` and is switched to radians.

Tests should cover three things. First, create and dispose the UI, then raise a window size change, and check that nothing throws and no disposed panel's `UiText` is touched. Second, check that repeated game start and stop cycles leave the number of `SizeChanged` subscribers at its baseline. Third, check that toggling help shows the corrected control text and clears it again.